The screen's UI tests barely touch what a user actually does on the main call screen. The do-not-disturb test forces a private flag and calls an internal method, so it would still pass if the forward/DND link or its menu were broken. There is also no coverage of the menu row and own-extension panel being visible under the window title, the speed dial, function keys and call history menu items, logging the agent in and out of its ICD group, or a key mapped to Answer. These should be tested the way a user drives them: real clicks and key presses, with results checked on screen or at the phone system.

Today the do-not-disturb test sets the private bExtLinkClicked field through reflection. It then calls ExecuteFwdDndFunction with 5 and afterwards with 0, and waits for lblExternalFwdDND to gain and then lose FS_DONOTDISTURB. That skips everything between the user and the function: the label click, the fwdDndMenu opening, and the menu item handler. Any break in that path goes unnoticed. Several other user-facing parts of the screen have no test at all.

The fix is to drive the screen like a mouse does. I want a small helper that builds a left-button MouseEventArgs at a point and runs OnMouseMove, OnMouseDown and OnMouseUp on the control through MiscTests.Invoke, all on the UI thread via m_Ca.Ui. A second helper clicks a link label near its left edge at half its height, so the point lands on the text and not on empty label area. It then waits up to 10 for the context menu to become Visible and clicks the middle of the named item's Bounds. I prefer this to item.PerformClick for the link menus because the point of these tests is that the label really opens the menu and the menu really dispatches the item. For the main menu items I use PerformClick, since what matters there is only that each item opens its window: sd, m_FunctionKey, History. I find each window through Get, wait until it is non-null and visible, and close it so it does not linger into the next test.

The DND test becomes a loop over doNotDisturbToolStripMenuItem and clearForwardDoNotDisturbToolStripMenuItem. After each click it checks that the label's Text contains FS_DONOTDISTURB exactly when the item was the set item. The ICD test does the same with MenuStripICDGroup, using the LogIn and LogOut items. It waits for lnkICDGroup's text to equal btn_Login or btn_Logout. This relies on extension 101 being an agent of group 601 in the test phone system, which I should confirm in the fixture setup.

For the key mapping test I take the "Answer" entry from CData.KeyMappingData, trimming KeyName because the stored names may be padded. I set its KeyID to "F9", have the PBX run "call 102 101", and wait for CDataBuffer.strCallState to read "Ringing". Then I invoke OnKeyDown with F9 and wait for the PBX's "calls" output to contain "101 Connected". A finally block has to restore the original KeyID, hang up 102, and wait until no call mentions 102, so a failure never leaves a live call or a changed mapping behind for other tests. Whether OnKeyDown on the screen actually consults the mapping or needs KeyPreview still needs a look.

The layout test checks that nothing of the screen's own covers the menu row or the info panel, so the main window's title is the only title shown. For msMainMenu and lblSelfExtension I map each control's centre into screen client coordinates and call GetChildAtPoint, skipping invisible controls. The result must be tblpCScreen; any other sibling there means something overlaps.

The new tests need System.Drawing for Point and Rectangle, plus GlobalData and GlobalData.DataStructure for CData, CDataBuffer and clsKeyMapping. Timeouts stay at the 10 and 15 the file already uses. The tests should pin down visible outcomes: label text, window visibility, and PBX call state, not internal flags.